The six pro rider prefab names ("RiderOne" through "RiderSix") are written out twice: once privately inside Prefabs and again in the room scene setup that fills the menu's character slots. A rename or addition in one place silently leaves the other stale. Keep a single shared list.

Right now Prefabs holds a private static readonly array, Pros, with the six rider prefab names. RoomScene keeps its own local array, riders, with the same six strings. It loops over that array to Resources.Load each one into menu.chars starting at index 7. Nothing ties the two together. If a rider is renamed or added in one place only, the other fails quietly: either Resources.Load returns null and the `as GameObject` cast passes it through, or Prefabs works from a different set. The simplest fix is to make Pros public and have RoomScene loop over Prefabs.Pros. I would rather not copy the array or add a new accessor, because the field is already readonly and in use.

One limit stays in place: menu.chars is sized at 13, seven shared slots plus six riders. If Pros grows, that size needs to grow with it. I should check whether deriving it from Pros.Length is worth doing. A test should confirm that menu.chars[7..12] load the same prefabs in the same order as before.